When a behaviour-tree collision node is initialised and the target collider label does not resolve to a collider, initialisation throws a null reference and the node breaks. Trees should still set up, with such a node treating the target as absent rather than crashing.

During setup the node fetches `_nodeCollider2D` and `_targetCollider2D` from `paramsControler` by label. It then reads `_targetCollider2D.gameObject.layer` to decide `_checkPlayerBody`, and passes the collider to `Finder.SearchOwner<DamagedAction>`. If `GetObject` returns null, for example because the label is unset or the object is not registered yet, the layer check throws. The owner lookup would probably fail on null as well. `_playerManager` is never assigned as a result.

I guard both places at the point of use. `_checkPlayerBody` becomes false when there is no target. `_DamagedAction` stays null instead of searching. I prefer this to returning early, because an early return would skip assigning `_playerManager`, which still needs to be set. It still needs a look whether the node's evaluation code dereferences `_targetCollider2D` or `_DamagedAction` without checking them. A test should initialise with a missing target label and confirm there is no exception, `_checkPlayerBody` is false, `_DamagedAction` is null and `_playerManager` is set.